The project no longer compiles because CashRegisterFactoryWrapper is declared more than once in the same namespace, so its constructor and its cashRegisterFactory field are defined several times. There should be exactly one definition, with the copy in Device/CashRegisterFactoryWrapper.cs as the one that is built. Wrapping older plugin cash-register factories must keep working unchanged.

In this file CashRegisterFactoryWrapper is a plain sealed class deriving from DeviceFactoryWrapper. Its constructor takes an ICashRegisterFactory, passes it to the base, and stores it in a private readonly field. Other files declare the same type in IxteMex.Api.V7.Device, so the compiler sees duplicate types. I could delete the repeat files, but they hold member bodies that may still be wanted. Instead I mark every declaration partial and fence off the duplicated constructor and field behind a preprocessor symbol that is never defined. A comment at each fence points to Device/CashRegisterFactoryWrapper.cs as the built copy.

Partial parts must agree. This file has no access modifier, which for a top-level type means internal, the same as the explicit internal in the other parts. The base type and interface also match. The ICashRegisterFactoryWrapper members region here stays active, so I still need to check that those members are not also declared in another part. The related CashRegisterWrapper copies need the same treatment, along with the using aliases that resolve the now ambiguous task and session types. A test should confirm that the project builds, that a wrapper built from a factory keeps it, and that Create still returns a working cash register wrapper.